Saving settings changes the caller's object: once saved, the ConnectionString on the caller's settings is left holding the encrypted value. Code that saves and then keeps using the same settings, such as the live data tests that adjust LoggingInterval, sees a garbled connection string. Saving should leave the caller's settings untouched.

The encrypting method in this service writes Encryption.AESEncrypt's result straight into appSettings.ConnectionString and hands back that same instance. The caller's object is changed as a side effect. A caller that gets settings, changes LoggingInterval, saves, and later works with or saves that object again sees ciphertext in place of the plain connection string. A second save would probably encrypt the ciphertext again. The fix is to return a new AppSettings holding the encrypted ConnectionString and copies of LoggingInterval and LoggingIntervals, and to leave the argument alone.

A copy is a better fit than encrypting and then restoring the caller's field, because a restore can be skipped if encryption throws. LoggingIntervals is copied by reference, which is fine as long as the save path only reads it. Any property the copy leaves out would be lost on save, so I still need to check AppSettings for other members and check that callers persist the returned object rather than their own. A test should save, then check that the caller's ConnectionString and LoggingInterval are unchanged, and that a later Get returns the same values.